Some casts in the weapon firing code do nothing: the sphere-cast radius is cast to float, and the grenade spawn result is cast to GameObject. They clutter the code and make readers wonder whether a conversion is really happening. Remove them without changing any firing behaviour.

In the sphere-cast branch, Physics.SphereCastAll gets (float)radius. In the grenade branch, the result of Instantiate on bulletPrefab is cast to GameObject. Both casts look unneeded. The generic Instantiate overload already returns the prefab's type, so if bulletPrefab is declared as GameObject, the result is a GameObject. If radius is already a float, its cast is a no-op. I still need to check both field declarations. If radius turns out to be a double, or bulletPrefab is typed as Object, dropping the cast would break the compile, or in the Instantiate case pick a different overload.

The same cleanup belongs in the other places with matching redundant casts. One is the alligator spawn in GameController, another is the int casts on booster counts in Shop's SetBooster. Those int casts only disappear cleanly if count is already an int. Otherwise the arithmetic would change, so that type needs checking too. Nothing should change at runtime. A compile plus a quick check that shots still hit several targets and grenades still launch forward and up should be enough.